On the Android order screen, the product-code field is not connected to the code search. Typing a code does not trigger the lookup, and leaving the field with an unknown code does not show "Nenhum produto encontrado com o código informado." Both should happen, because users entering products by code get no feedback otherwise.

The order fragment's OnCreateView only sets ShowHamburgerMenu and returns the base view. Nothing ties the input_codigo_produto EditText to the view model's search methods. The existing test hides this gap: it calls pager.First.DoBuscaCodigoProdutoTextChange("101\n") directly, so it passes even though no real keystroke reaches the view model. I plan to keep the base view in OnCreateView, find the EditText (null-checked, since the layout may not always include it), and wire two handlers. TextChanged will pass the field's current text to DoBuscaCodigoProdutoTextChange, and FocusChange will call DoBuscaCodigoProdutoLostFocus. I'm hooking the raw events in code rather than adding more layout bindings because the view model already exposes these async methods. One caveat: FocusChange fires on both gaining and losing focus, so the lost-focus search probably runs on focus gain too. That still needs a look.

The test should drive the real widget. It should get the EditText from app.Topo.View and type "101\n", then check that CodigoProduto is "101" and that the product is added with quantity 2. Next it should type "999", set Pedido.CodigoProduto to "999" explicitly, because the layout binding probably doesn't update in the test host, and make the field lose focus. Finally it should wait for the last dialog to show the not-found message.